Opening the attendance dialog currently forces every caller to state whether it is the first showing, even when they only want to reopen it normally. Plain callers should be able to open it without that argument, getting the ordinary non-first behaviour. The file also pulls in a long list of namespaces it doesn't use, which clutters it and ties it to unrelated modules.

Right now CreateAttenDialog takes a required bool isFirst, followed by an optional onDispose. A caller that just wants to reopen attendance from a menu has to write false by hand. I'll give isFirst a default of false. That matches how this partial class already treats optional arguments such as onDispose, and how CreateShopDialog and CreateGachaMenuDialog are getting defaults for index and onCloseEvent. I prefer a default value over a new parameterless overload, since an overload would add a second entry point with no behaviour of its own. Existing callers that pass true or false still compile and behave exactly as before. A test should check that calling it with no arguments opens the dialog as a non-first showing, and that passing true still gives the first-time path.

At the same time I'll trim the using directives at the top down to UnityEngine, System, System.Collections.Generic, Assets.Script.Engine, Assets.Script.Service, ServerLibrary.Packets and ServerLibrary. As far as I can tell, nothing else in this part of the class needs the others, such as the helper, factory, UI, P31RestKit, WellFired or ranking dungeon namespaces. Since I can't be certain, the compiler has to confirm it. If something breaks, I'll bring back only the namespace that is actually needed.